The tag sub-functions compare reader result bytes against bare magic numbers: 0x24 or 36 for "no tag", and 0x3F or 63 for the fallback error. The same codes appear in mixed hex and decimal across files. Readers can't tell what these values mean, and they're easy to mistype or let drift out of step. The checks should use the named status and error codes instead.

In this file the select routine reads the result byte from the Protocol_3000 reply. A value of 0 means success and the data bytes are returned. 0x24 means no tag is present, so it returns null. Any other value raises a ReaderErrorCodeException carrying that byte. If the command fails outright, the method falls through to throw a ReaderErrorCodeException with 0x3F. The sibling files repeat the same pattern, some with decimal 36 and 63 and some with hex 0x24 and 0x3F. That mix is exactly what hides the fact that they are the same codes.

I'll compare against (int)Protocol_3000.Status.NoTAG and throw with Error_3000.COULD_NOT_EXECUTE. These should be the same values, so behaviour is unchanged, but I still need to confirm that NoTAG is 0x24 and COULD_NOT_EXECUTE is 0x3F. I also need to check that the ReaderErrorCodeException constructor accepts the Error_3000 constant without a cast. Files that don't already import Command_Parts will need that using directive. A test should pin down that a 0x24 reply still returns null and that a failed exchange still surfaces code 0x3F.